Throughout the data-access code, query results are walked with a `for` loop whose third clause is `reader = reader`. It only pretends to advance the reader, because the actual advance happens in the `Read()` call in the condition. Anyone reading these loops has to stop and work out that the self-assignment does nothing. The same construction is repeated in several methods in this class and in the product lookups elsewhere. The row-reading loops should say plainly what they do: read each row until there are no more. Behaviour must stay exactly as it is.

Every method here that reads rows opens an `OleDbDataReader` in a `for` initializer and uses `reader.Read()` as the condition. The increment clause is `reader = reader`, which is a no-op. Each pass, the loop calls `Read()`, runs the body, does the empty self-assignment, and calls `Read()` again. In effect it is already a while-read loop with confusing syntax. The login check, the two username lookups (both `break` after the first row) and the two combo-box fillers over `niveles` and `usuario` all share this form. The product queries in the other class use it too.

I'm declaring the reader as a local from `command.ExecuteReader()` and looping `while (reader.Read())`, leaving the bodies untouched. The `break` statements keep their meaning, because they still exit the innermost loop. One difference is scope: the reader used to be scoped to the `for`, and now it lives for the rest of the enclosing block. I need to check that no later code in these methods declares another `reader`, or the compiler will reject it. I could go further and wrap readers in `using` or close them explicitly, but that changes lifetime and connection handling. That deserves its own look, so I'm keeping this purely structural.

For testing, nothing observable should move. The login should still populate `usuario` and `contraseña` from columns 1 and 2. The existence checks should still return the first match's column 1. The combo boxes should list the same entries in the same order, and the product stock lookup should still end with the last row's column 3.